The speedy5 history fetch always requests the more-results page from one fixed hard-coded address, whatever host the source is configured with. If the site moves or a mirror is set, history downloads still hit the old address. The more-results URL should follow the configured host.

Today, when it fetches a day's history, this source asks for the more-results page with a Unix-seconds time value. It builds that URL from a literal string that ignores the configured Host. It does this once for the selected date and, for a past date, a second time for the following day's page. The live result page presumably already uses Host, so the two paths can point at different servers, and changing Host only half works. The fix is to derive the URL from Host by replacing the "-result.php" suffix with "-moreresult.php?time=". Both requests need the same derivation.

I build on Host rather than adding a second configurable URL, because one setting keeps the two pages in step. The sibling speed10 and sbspeedy10 sources get the same treatment through _Host. Other sources get their Host property backed by _Host, which probably keeps Host and _Host from drifting apart. One edge case: if Host lacks the "-result.php" suffix, Replace does nothing and the time gets appended to the bare Host. It is worth checking what Host holds by default. A test should pin the derived URL for a typical Host on both the today and past-date paths.